On the beam design screen, pressing C copies the selected load onto the beam, but the copy is not recorded as a revision of the design. Undo therefore cannot take back the copy alone. Copying should count as one undo step, just like other edits.

Today onKeyDown in the design screen's key handler returns false unless the key is a plain "c" or "C" and there is a load selected. When it is, it calls beam.copyLoad with the selected load controller's Model and returns true. Nothing else happens. Other edits probably record a revision through the beam controller's modelChanged callback. copyLoad apparently does not raise it, so the copy never becomes its own undo step. The fix is to invoke beam.modelChanged right after the copy, null-safely, since the callback may not be wired up. I'd rather do that here than inside copyLoad, because copyLoad may have other callers that already signal the change. That needs a look, to be sure nothing records a copy twice.

A test should edit a design so that it has two supports and one point load. It should select load "P", type "c", and see two point loads. Then it should press undo and see one point load with the two supports still in place. That shows the copy alone was undone, not the earlier edit as well. The test needs the on and inWindow helpers from the beam editor tests, so those become internal.